This report form in obvoVan no longer builds against the current pc07 libraries. Its using list names namespaces that have been renamed or retired. Its test type is a specific evaluation kind, `I571_Info`, that does not describe a generic evaluation-section form. The form needs to compile again and identify itself correctly.

The file imports a long list of namespaces. These include pc07.Common, pc07Utilities, pc07LoadDialog, pc07UIcommon, the Infragistics tree, a static import of ProjectTreeConstants, pcToolsGeneric and a few structure and action namespaces. The common UI namespace is probably now pc07.UI.Common, the same rename other report forms take, and the rest are probably unused here. I'll drop those imports and add pc07.UI.Common. The compiler should then flag anything the file still relies on, and I still need to check that.

The testType override currently returns Evaluation_Test_Types.I571_Info. The comment says it is there only to mark an Evaluation Section or Child Section. A sibling form already moves its test type from Unknown to NONE, so I'll return NONE here to match. The test type feeds into desktop-selection preferences, which are keyed on testType elsewhere. A build check should confirm the file compiles. A test should pin down that this form reports NONE and that its selection-preference read and write still round-trip under that key.